The channel managers cannot be written out today, so a project cannot record which channel pairs are in use. The automatic manager should be savable as XML giving its mode, its broadcasting interval and the channel pair each buoy holds. Then channel assignments can be kept with the project.

The automatic manager tracks which buoy holds which channel pair in occupiedChannels, a ConcurrentDictionary keyed by the buoy's Guid. The remaining pairs sit in freeChannels, a ConcurrentStack. Neither is written out anywhere, so the assignments are lost. The manual manager needs the same entry point. It holds no channels, so its output is only its mode.

I'm giving each manager a Serialize method that returns an XElement named "ChannelManager", with a Mode attribute of "Automatic" or "Manual". Both use the same element name, so a reader can tell them apart by the attribute. The automatic one also writes BroadcastingInterval_s and one "Occupied" child per entry, with the buoy Guid and the pair's Id. I leave the free stack out because it should follow from the slot settings plus what is occupied. Whether a matching read-back exists, or is needed, still needs a look. Enumerating a ConcurrentDictionary is a snapshot-tolerant operation, so concurrent changes won't throw, though ordering isn't fixed. A test should pin the attribute names and check that each occupied buoy appears exactly once with its pair Id.